Some names in the mobile invoicing module are hard to read. The private helper that copies a template customer has an unclear name, and doc comments point at unclear identifiers where a plain description would serve better. Maintainers need the names and comments to say what the code does, and behaviour must not change.

When a template number (nrTemplate) is present, the customer creation path builds a command with Comando and calls a private static helper, CWelraNorDuplicate. That helper just returns FenraTroGest.DuplicateRecord with the "Clientes" table and an empty last argument. The name says nothing about that, so I am renaming it DuplicaCliente, which matches the Portuguese naming used elsewhere (MeteNoMovCli, FechaDocumento). I am keeping it as a thin wrapper and not inlining the DuplicateRecord call, because the name documents the intent at the call site. CWeFatLine is a partial class, so other parts could also call this private method. I still need to search the project for any other use of the old name before renaming.

The login summary names FenraTroLic.Init_ConfigManual. I am rewording it to "Init_ConfigManual of the licence class", in line with the matching comment edits in the other partial files. Those edits also drop the unclear references beside the APP_ID and closing docs. No logic changes, so the build is the main check. An existing test that creates a customer from a template should still get back the new record number from the duplicate.